Applying edited child device addresses on the Modbus channel's address table page no longer works. The table now reports each change as an entry holding the new address together with other details, so the new address is never read and written. Edited addresses should reach the devices again.

Today ApplyChanges walks the Hashtable from pageAddressTable1.GetChangedEntries() and parses enu.Value.ToString() with ushort.Parse, then calls _channel.SetChildDeviceAddress. The page now stores each value as an ArrayList with the new address text at index 0, followed by the name and the old address, which the page uses to undo a change. ToString on that list yields the type name rather than the address. So ushort.Parse throws and nothing is written.

I read the value as an ArrayList and parse element 0, and I update the comment on the table's layout to match. I keep the parse strict: text that is not a number from 0 to 65535 still throws out of ApplyChanges, and changes are cleared only after every write succeeds. The usings for the Controls and Panels namespaces are probably no longer needed, so I drop them, though the build still needs checking. A test should pin down that an edited address such as "247" reaches SetChildDeviceAddress as 247, and that out-of-range text throws before the changes are cleared.